When a page shows more than one AdMob banner, a load failure on one banner makes the most recently created banner switch to its backup, not the banner that actually failed. The failed ad stays blank and a working one may be replaced. Each banner's load failure should trigger the backup display on that same banner, so the right slot falls back.

Right now `AdmobListener.OnAdFailedToLoad` only reaches the backup logic through the static `AdBannerRenderer.Instance`. That static holds the most recently constructed renderer, and the renderer creates its listener with no link back to itself. With two or more banners alive, every listener's failure lands on whichever renderer was built last. So a failing banner other than the last-built one never shows its backup, and a different banner calls `ShowBackupBanner` for no reason. Loading also starts before `SetNativeControl`, so a failure can come in while later renderers are still being constructed, which makes the wrong target more likely.

I'll give the listener a reference to the renderer that owns its banner, set when the renderer creates the `AdmobListener`, and call `ShowBackupBanner` on that reference. I'm keeping the static as a fallback rather than deleting it, because other code may create an `AdmobListener` without setting the renderer, and that still needs a look. The doc comment on `Instance` should be updated to describe its new, narrower role. A test should build two renderers, fail the first one's load, and check that only the first shows its backup.